In the storeroom stock-update methods, the local variables holding the two DAOs are named `dataCount` and `dataListStorage`. Those names read like data values rather than data-access objects, and they don't say which table each one touches. That makes it easy to confuse the storeroom-total update with the per-batch update when reading or changing these methods. The variables should be renamed to match their DAO types. The same names should be used wherever this pattern repeats, and behaviour must not change.

Here each method builds a `CountDrugstoreDAO` and a `ListDrugStorageDAO` on the caller's `data` connection. It then branches on `state`: for "减" it passes `amount * -1`, and for "加" it passes `amount`. In each branch it calls `UpdateCountStorageAmout` for the storeroom total and an `UpdateListdrugStorageAmoutSend` or `UpdateListdrugStorageAmoutSends` variant for the batch. The variable names `dataCount` and `dataListStorage` hide which is which, so I'll rename them to `countDrugstoreDAO` and `listDrugStorageDAO`, matching their types.

Doing it by hand would leave the copies inconsistent. The same block appears in other methods in a sibling file, and in one of them the order of the two calls differs per branch. I'll rename in every copy but leave the call order, arguments and signs exactly as they are. This change is about naming only. Any question about whether the update order should be unified is separate and needs its own look. The transaction comments about sharing the caller's connection stay accurate.

Since these are locals, nothing outside the methods refers to them. The edge case is a missed occurrence, which a build catches as an undefined identifier. Existing tests that assert the stock and batch amounts after "加" and "减" should pass unchanged.